The static event registry is not thread-safe. Callbacks are added, removed and dispatched on a shared per-name list with no synchronisation. An EventHandle's finalizer unregisters from its own thread, so this can corrupt a list while a broadcast is iterating it or while another registration is being added. Listen, ignore and broadcast should behave correctly when called from different threads.

Today ListenEvent, IgnoreEvent and BroadcastEvent each fetch a List from s_dicCallbacks through _safe_find_cbs and then mutate it directly. _safe_find_cbs probably inserts a new list into the dictionary when the name is missing, which is itself a dictionary write. BroadcastEvent walks the list by index and calls RemoveAt for each callback that returns false. A finalizer-driven IgnoreEvent running at the same moment can shift indices or race the dictionary insert. The simplest fix that covers both the dictionary lookup and the list mutation is to lock on s_dicCallbacks around each whole operation. A lock per list would leave the lookup-and-insert in _safe_find_cbs unprotected.

Holding the lock while callbacks run needs thought. C#'s lock is reentrant, so a callback that calls ListenEvent or IgnoreEvent on the same thread still works. It can still shift indices mid-walk, as it could before this change. A callback that waits on another thread that needs the lock would deadlock, and a finalizer waiting on a long broadcast blocks the finalizer thread until the broadcast finishes. I'll keep the existing duplicate and first-match-removal behaviour. Tests should hammer listen, ignore and broadcast from several threads and check that no exception is thrown, and that a callback returning false is dropped without skipping the next one.